In the 60-size fastener assembly table, the entry at offset -8 is out of step with its neighbours. Its first group of four dimensions comes up short, so that step gives a wrong assembly. It should match the rest of the table so the sequence steps smoothly.

Each FastenerAssembly entry takes a size of 60, an offset (-12, -10, -8 and so on), and then two groups of four numbers. In every other entry I can check, each group of four adds up to 22. For example, -12 has 6, 10, 6, 0 and 0, 6, 10, 6, and -6 has 2, 10, 6, 4 and 2, 6, 10, 4. The -8 entry has 4, 10, 6, 0 in its first group, which adds up to 20. Its second group, 2, 6, 10, 4, adds up to 22 as expected. The fourth value of that first group also breaks the pattern across rows. It should step from 0 at -10 up to 4 at -6, so the missing value is 2. That value fixes the total and the progression together, and changing any other value would break one of them.

This is a data fix in one entry. The constructor and the other rows stay as they are. I'm inferring what each position means from the pattern, so it still needs a look against whatever the numbers represent. A useful test checks that each four-value group in every 60-series entry adds up to the same total. That would have caught this entry and would catch similar typos later.